The series maintenance screen, Tela_Manutencao_Series, still points at the old IdealSoft-named shared libraries: the IdealSoftControls namespace, the IdealSoftTela_Acoplavel base class, IdealSoftJanela_Host, IdealSoftTextBox and the IdealSoft_Funcoes helpers. Those libraries are being renamed to JaltaRio across the solution, and other screens are moving in step. Until this screen follows, it will not compile against the renamed libraries. It should build against the JaltaRio versions and behave exactly as it does today: the same product and series lookups, the same resize animations, and the same "tipo série" validation messages.

This screen is tied to the IdealSoft names in several places. It imports IdealSoftControls and inherits IdealSoftTela_Acoplavel. The Busca_Produto.Clicou_Lupa handler takes IdealSoftControls.Clicou_LupaEventArgs. Exibir_Detalhe_Prod_Serv_Serie takes an IdealSoftControls.IdealSoftTextBox. The animation callbacks check TypeOf Janela Is IdealSoftJanela_Host before they resize the host window. The two series-type checks compare Linha_Detalhe.Tipo against IdealSoft_Funcoes.Ex_Enumeradores.Ler_Codigo(Enumerador.Tipos_Prod_Serv.Serie). None of the logic is wrong. The only problem is that these names are going away.

The renamed screens I can compare against, Tela_Rel_Encomendas, ComponentLaunchScreen and ReceivableOverdueReportScreen, all use the same mapping. IdealSoftControls becomes JaltaRioControls, IdealSoft_Funcoes becomes JaltaRio_Funcoes, and IdealSoft_Classe_Dados becomes JaltaRio_Classe_Dados. Type names drop the IdealSoft prefix for JaltaRio, for example JaltaRioTela_Acoplavel, JaltaRioJanela_Host and JaltaRioPopup_Situacao. For this screen I also infer that IdealSoftTextBox becomes JaltaRioTextBox, which still needs a check against the renamed controls assembly. I'll use the same mapping here so the solution stays consistent. The members themselves keep their names: Clicou_LupaEventArgs, Ex_Enumeradores.Ler_Codigo, Mensagem_Erro.

I considered project-level import aliases or a compatibility shim that keeps the old names pointing at the new types. Either would leave two names for the same thing, and the sibling screens already make direct textual renames. I'll do the same and replace each reference in place. That includes the fully qualified references inside method signatures, because the namespace import alone does not cover them.

The things to watch are the qualified names that sit away from the Imports line. There are two IdealSoftJanela_Host checks in each of the two animation blocks, one in the height callback and one in the width callback. If any of these stays on the old name, it fails to compile once the old assembly is gone. If the old assembly were somehow still referenced, the check would quietly come back False and the host window would stop resizing. The same applies to the two Tipo comparisons. Those string literals must stay exactly as they are. They are close but not identical: one ends "corrigir." after a comma, and the other reads "série. Favor corrigir." They are user-facing text, and this change is not the place to touch them.

Outside this file, the project references and the XAML for this screen probably need to point at the JaltaRio assemblies too. The root element and the xmlns for the base class and controls probably use the old names, and the code-behind base type must match the XAML root, so that needs a look. Any other file in the module that still uses IdealSoft names has to move in the same pass, or the build breaks partway through.

A build with the old IdealSoft assemblies removed is the main check. A search for "IdealSoft" across the module should come back empty. Behaviourally, a manual or UI test should confirm four things. The product lookup lists only series items. The series lookup refuses a non-series product with the same dialog and error on Busca_Produto. The window still resizes while hosted in a JaltaRioJanela_Host. The screen still docks as a Tela_Acoplavel.